Decoding an MMS time field gives wrong values for ordinary dates. Any absolute timestamp from recent years, and relative expiries of about a month, are off once converted from seconds to milliseconds. Expiry and date values must come out correct and whole.

Today `decodeTime` reads the value length and the token: 0x80 for absolute, 0x81 for relative. It then decodes the multi-byte seconds value and multiplies it by 0x3e8 into an `int`. A current epoch value near 1.7 billion seconds times 1000 overflows an `int` at once. Even 30 days relative (2,592,000 s) goes past `int.MaxValue` when scaled, so callers see wrapped numbers. I want to widen the return type and the accumulator to `long` and multiply by 0x3e8L, so the product is done in 64-bit arithmetic whatever `decodeMultipleByteInt` returns. Widening only the return type would still let the overflow happen inside the multiplication.

Changing the signature means each caller of `decodeTime` needs a look, in case it stores the result in an `int` or does more arithmetic on it. A theory test should feed one absolute PDU (1,700,000,000 s) and one relative PDU long enough to take the multi-byte branch (2,592,000 s). It should check the millisecond values, and it should start `flagAbsolute` at the opposite value so the test shows how each branch leaves the flag.